Parsing a firmware hex file goes wrong in two places. The address read from the two-byte field for the second-IC start (iDualIC_M2_StartAddr) and for the handler position (HandlerPostion) comes out wrong, so sector and data limits land in the wrong place. Trimming the memory-mapping block can also leave it larger than 128 bytes or throw. Both addresses should come out right, and the mapping should always be exactly 128 bytes.

The two address lines are written as byteData[0] << 8 + byteData[1] << 4. In C# addition binds tighter than shift, so this parses as (byteData[0] << (8 + byteData[1])) << 4. The high byte is shifted by an amount that depends on the low byte, and the low byte is never added in. The intent is plainly a 16-bit value made from the high and low bytes, then shifted left by 4. So I'll add explicit parentheses: ((byteData[0] << 8) + byteData[1]) << 4. Both sites need the same fix. bSetAnalyzeSectorLimit and bSetDataLimit test the result against zero, so they will follow once the value is right. A test should feed known byte pairs, including a nonzero low byte, and check the resulting address.

In the mapping path, once MappingData.Count differs from iMemoryMapping_Size, the code removes iModulo_Value bytes starting at index iMemoryMapping_Size. The comment says whole lines can overshoot, but the actual overshoot is Count minus iMemoryMapping_Size, and nothing guarantees iModulo_Value equals it. If it is larger, RemoveRange throws. If it is smaller, extra bytes remain. Removing exactly Count minus iMemoryMapping_Size always leaves 128 bytes. This assumes Count is never below the size at that point, which I should confirm. A test should check that the trimmed mapping is exactly 128 bytes whatever the line overshoot.